The toolbox's database layer is moving from OLE DB against SQL Server to MariaDB. A table's qualified name always has three parts, Database.Owner.Name. MariaDB has no owner, so the name comes out as "semcos..COM_Regions", which is not a valid MariaDB table reference. Statements built from it, such as the SELECT used when pushing rows, fail. Loading a table's columns also still expects an OLE DB connection. Tables must be addressable as database.table on MariaDB, SQL Server-style names must stay unchanged, and table lookups in the loaded schema must keep working.

Today `QualifiedName` always joins database, owner and name with dots. The schema loading now reads from information_schema and returns an empty string for the owner. That makes every MariaDB table "db..table", and `PushDataSet` puts `t.QualifiedName` straight into "SELECT * FROM …". The fix for SQL is to leave out the owner segment when it is null or empty. "Reef", "dbo", "Catch" still gives "Reef.dbo.Catch", and "semcos", "", "COM_Regions" gives "semcos.COM_Regions".

I can't change everything that uses the qualified form, though. `ToString` returns `QualifiedName`, and the table's string form serves as its key in `Schema.Tables`. The relation and primary-key loaders probably build their lookup strings from catalog, schema and name in the same three-part way, which gives "semcos..COM_Regions" with the empty owner. If `ToString` followed the new shorter name, those lookups would probably stop matching. So I keep `ToString` on the three-part key form through the shared name builder and change only the SQL-facing property. The other option is to switch every key to the two-part form. That would touch each place keys are composed and compared, and a missed one would quietly drop relations. I still need to check which callers use `ToString` and which use `QualifiedName`, so each gets the form it needs.

`LoadColumns` has to take a `MySqlConnection` and use `GetSchema("Columns", …)`. I still need to check what each position in the restriction array means in MySqlConnector; I only intend to restrict on the table name. Under MySqlConnector, DATA_TYPE comes back as a type name string, not an `OleDbType`. CHARACTER_MAXIMUM_LENGTH can go well past the Int16 range for long text types, so I convert it with `ToInt64`. Tests should cover `QualifiedName` with a real owner, an empty owner and a null owner. They should also check that `ToString` still gives "semcos..COM_Regions", and that loading columns of a table with a long text column does not overflow.